The command loop's `key` command can hold only one key at a time, so scripts cannot drive combinations such as Shift plus an arrow key. Holding several keys on the same frames is needed to exercise modifier-dependent behaviour. The `key` command should accept several key names joined with `+` (for example LeftShift+UpArrow), hold them all for the given frame count, then release every one.

Today the key handler splits off an optional trailing frame count, resolves the rest with ParseKey into a single KeyCode, sets it down with Engine.SetKey, steps N frames inside a try, and releases that one key in the finally. Nothing lets two keys overlap, because each `key` line steps its frames before the next line runs. The fix is to split the name on `+`, parse every part into a list, press them all, step, and release them all in the finally block.

I parse every part before pressing anything. That way an unknown name reports its own text through Error and returns with no key left down. I only split when the name is longer than one character, so a bare "+" is still passed to ParseKey unchanged. Names with spaces, such as "left shift", still work inside a part, because the frame count is peeled off before the split. Releasing in the finally keeps every key from sticking if a step throws. The header comment needs a line on the new form. A test should hold LeftShift+UpArrow and see both down for N frames and both up afterwards. A second test should check that a bad part gives the error and leaves no key pressed.